The options window's code module does not compile cleanly in the build the test project uses. Some names there resolve ambiguously or not at all, and some loop variables have no declared type. Callers also expect to reach its entry points through the module name `API`, not `OptionsAPI`. I want the options code to build there as it does in the IDE, so its save and load paths can be exercised alongside the database and editing windows. The behaviour should stay the same.

The module does four things that depend on the project's imports and inference settings. It calls `Application.GetResourceStream` without qualification. With the WPF, Forms and VisualBasic namespaces all referenced, that name can probably bind to the wrong `Application` or be reported as ambiguous. The save routine builds `New Inireader(...)` even though the imports shown never bring in the `iniReader` namespace, while the loader above already writes `iniReader.Inireader`. It walks `SaveData` with `For Each tab In` and `For Each section In`, leaving the loop types to inference, although `tab.Value` and `section.Value` are reached late-bound anyway. The fix is to spell the names out: `System.Windows.Application`, `iniReader.Inireader`, and `As Object` on the loop variables. `Controls` gets the same `As Object` treatment. I prefer this to changing project-wide Option Infer or import settings, which would touch every file.

The rename from `OptionsAPI` to `API` changes the name callers use, so I still need to look at every reference to `OptionsAPI` in the project and update each one. A test should check two things. First, that the embedded `options.json` still loads through the qualified resource call. Second, that saving writes each option to its section through `SetPnWOpt`. The `Opt` loop variable keeps its inferred type. That is probably fine, since it comes from a late-bound `section.Value`, but I will confirm it compiles the same way.